When clearance data is read from the spreadsheet, rows that are flagged as neither a V-string nor a Y-string are given a "Suspension" clearance type. That does not fit the set of clearance types used elsewhere in the app, which now name string shapes (V, Y, I). Such rows should be read as a plain I-string, so the rest of the app handles them consistently.

Today the importer builds `.ClearanceType` from two flags. If column 46 reads true, the type is `VString`. Otherwise, if column 59 reads true, it is `YString`. Anything else falls back to `ClearanceTypeEnum.Suspension`. Elsewhere the clearance checks now compare against `Vstring` and `Ystring`: the clearance image selection and the two-node resolution. "Suspension" describes a tower type, which is also tracked separately as `SuspensionTowerType`, not an insulator arrangement. So the fallback should be the single-string case, `Istring`. `Suspension` is probably no longer a member of the enum. VB names are case-insensitive, so `VString` and `Vstring` refer to the same member and the first two branches stay as they are.

I keep the nested `If` order, so a row with both flags set still resolves to `VString`. `ToBooleanOrFalse` probably maps blank or unreadable cells to false, which sends those rows to `Istring`. Any remaining uses of `Suspension` or the older clearance-type names in other code still need a look. A test should cover four rows: column 46 true gives `VString`, only column 59 true gives `YString`, both true gives `VString`, and neither or blank gives `Istring`.